The Android camera and image-upload service in SyveRen.Droid.IPrintInvoice no longer builds or resolves properly. The shared LogType enum no longer has a Crash member, and the crash category is now AppCrash, so every catch block that reports to the server through CommonUtils.LogToServer fails to compile. The class is also not registered with Xamarin.Forms' DependencyService, so shared code asking for it gets nothing back on Android. The class should compile against the current logging categories and resolve through DependencyService like the other platform services, so camera permission checks and image picking work again.

UploadItemImageDriod holds the camera and picture-chooser logic: GetCameraPermissionAsync, CheckCameraPermissionAccessAsync, the chooser handler, OpenCamera and OpenPictureChooser. Each wraps its work in a try/catch that reports to the server with CommonUtils.LogToServer(LogType.Crash, ...). Some send the exception message and some send the stack trace, always with the method name in front. Its sibling services are being moved to the new enum names: GetDeviceID and DiscoveryPrinterByLAN use AppCrash, and PrinterService, RingToneGenerator and the renderers use AppException. Once Crash is gone, this file is the odd one out and breaks the build.

The fix is to swap LogType.Crash for LogType.AppCrash in every catch here. I'm keeping the crash category, not switching to AppException, because the other files move Crash to AppCrash and Exception or Commoncatch to AppException. Keeping that one-to-one mapping means server-side reports keep their meaning. Message text, the empty trailing arguments and the choice of Message or StackTrace all stay as they are, so log content doesn't change.

The class also needs an assembly-level Xamarin.Forms.Dependency attribute naming SyveRen.Droid.IPrintInvoice.UploadItemImageDriod, placed above the namespace as the other services now do. Without it, DependencyService.Get on the shared interface probably returns null on Android, and callers would hit a null reference before any of these catch blocks run. The attribute needs the fully qualified type name because it sits outside the namespace. The class also needs a public parameterless constructor for DependencyService to create it, which I should confirm.

I still need to search the rest of the Android project for leftover LogType.Crash, LogType.Exception or LogType.Commoncatch uses, and for any Lang.English or Lang.Arabic references that weren't moved to EN and AR. A useful test checks that DependencyService resolves the camera interface to an instance of this class on Android. A second test forces a failure in OpenCamera and checks that the log goes out under AppCrash with the same method-name prefix as before.